Sync results report the same outcome under different error names depending on which service produced them. A non-working day, a permanent, temporary or user lock, an entry changed or deleted on the server, and an unexpected failure each carry a different SyncErrorType value in each sync service. Code that shows or reacts to sync errors therefore has to know every variant. We want one consistent set of error types used by every sync path, so that each condition is reported the same way everywhere.

In this service, header sync checks the server day in a fixed order: non-working first, then PernamentLock, then TemporaryLock, then UserLock. It sets DayIsNonWorking, DayIsLockedByAdmin, DayIsLockedBySupervisor or DayIsLockedByCommonUser to match. Server exceptions become RecordChanged or RecordNotFound, and any other exception becomes Unknown. The other sync services follow the same flow but use different names for the same cases, such as DayLocked, DayIsPrivateLocked, DiaryFrozenByTheSystem, DataNotFound and InnerError. The enum has grown one family of values per service, and consumers cannot treat the cases as one.

I am switching every service to a single shared set: DayNonWorking, DayPermanentLock, DayTemporaryLock, DayUserLock, ServerEntryChanged, ServerEntryDeleted and Other. I name the values after the condition, such as the Lock flag or the server exception, and not after who caused it. "Admin" and "Supervisor" are guesses about the lock's origin. The code only knows the flag. The check order stays as it is, so a non-working day that is also locked still reports DayNonWorking, and a day with several lock bits still reports the first match. ServerDataNotFoundSyncException maps to ServerEntryDeleted both in the inner GetHeaderAsync catch and in the outer catch. The catch-all still records the failure and continues to the next header.

The old enum members probably need to be removed or consolidated, and anything that switches on them needs a look, such as UI messages, localization keys and any persisted or serialized values. Tests should check that each lock flag, the non-working flag and each exception type produces the expected unified value in every service. They should also check that several set bits resolve in the documented order.